The picture screen skips the shared touchable-object setup at start-up because it declares its own Start. Its loading indicator also misbehaves: calling it again while it is showing does not stop, and each time the indicator is built, an empty GameObject is left in the scene. The screen should get the shared setup, and repeat indicator calls should do nothing.

This class declares a private Start that sets up the screens and the picture state, so Unity calls it instead of the base class Start. The base Start, which probably does scene-controller registration through SceneController.Instance, never runs for pictures. I'm making the base Start protected virtual and overriding it here, calling base.Start first. The audio, text and other media classes need the same override so that every touchable object gets the setup. In SpawnLoadingAnimation, the isShowingAnimation guard uses yield return null. That only waits one frame and then runs the rest of the coroutine, so a second call still goes through and schedules its own hide. The guard needs yield break instead.

For the guard to work, the flag has to be set when the indicator is first built. It is probably cleared again when the indicator hides, but that still needs a look. Instantiate(new GameObject(), ...) clones an empty object and leaves the original lying at the scene root. I'll keep the template in a local and destroy it after cloning. A test should check three things: a second call while the indicator shows ends at once, no stray empty object is left behind, and the base Start runs.